In the text outline writer, the local `maxPageDigits` holds the largest page number, not a digit count. A comment even has to warn readers about this. The variable should be renamed so its name matches what it holds. This is part of a wider cleanup of unclear local names across the I/O and Win32 integration code. The output must not change.

`WriteOutline` makes a first pass over `model.AllOutlines` to collect `maxLevel`, `maxLength` and the variable called `maxPageDigits`. That variable is filled with `Math.Max(node.Page, ...)`, so it really holds the highest page number. Only later does the code take `.ToString().Length` of it to get the width that every `pageStr` is padded to. The name says one thing and the code does another, which is why there is an apologetic comment. I'll rename it to `maxPage` and shorten the comment to say that only its digit count is used.

I considered storing the digit count directly in the loop. That would change the logic rather than just the name, and nothing needs that here. This is a pure rename, so the padding, the dot count and the output format all stay the same. A test that writes a model with pages such as 5 and 120 should check that the single-digit page is left-padded to three characters, both before and after the rename.